The raid reward generators need to run against the reworked generator entries. An entry now holds its tradeable item or currency and a plain minimum and maximum amount, not a weighted random table. Item and currency rewards should still roll a quantity for each pick, merge repeats of the same item, and stop at the same points as before, so raid payouts stay predictable.

Today `Generate` picks an `ItemGeneratorEntry` by weight, reads its item from `Data`, and rolls the amount with `Random.GetRandomWeightedValue()`. Once the budget is spent, it removes candidates whose `Data.ID` matches the pick. The entry type is being reworked: the item is reached through `Tradeable`, the amount comes from `MinAmount` and `MaxAmount`, and the identifier is `Id`. So every one of those reads has to change. The loop also uses `_currentBudget`, and I'm declaring it next to `_startingBudget` in this class. I still need to confirm where it is set from `_startingBudget` before the loop starts.

For the amount I use `UnityEngine.Random.Range(MinAmount, MaxAmount + 1)`. The integer overload excludes its upper bound, so the `+ 1` keeps the maximum reachable. When min equals max, the roll always returns that value. I compare ids with `Id.Equals` instead of `==`, because `Id` may not define the operator, and I want value equality to decide which entries get removed. The currency generator gets the same rewrite so both behave alike. Tests should check that the rolled amounts include both bounds, that a roll above the remaining budget is cut to what is left, and that repeated picks of one item add up under a single dictionary key.